Opening the print options dialog crashes: its constructor only throws NotImplementedException, so nobody can choose what goes into a printed report. The dialog should open with every section checked except those the caller passes in by check box name ("chkCoverPage" and so on). Its buttons and the technical-data labels should appear in the user's language. The detail options should only be editable while technical data is selected. Each tick or untick should be reported to whoever listens on PrintOptionChangedCallback. A discount that is not a number should be refused with an error message instead of breaking the caller later.

Today frmPrintOptions declares its check boxes, radio buttons and tbDiscount as public fields. Its constructor throws NotImplementedException, so the form never gets built. The controls belong in a designer partial that creates and lays them out in InitializeComponent, including the grpTechnical group, btnOk and btnCancel. I drop the field declarations here so nothing is declared twice. The callers read these controls, so I still need to check that the designer declares them with enough access, as the old fields were public.

The constructor calls InitializeComponent and then goes over the seventeen option check boxes. It unchecks each one whose Name is in unselectedPrintOptions. Matching on Name avoids keeping a separate string table in step with the controls, and the caller already stores names in that form. Unchecking fires CheckedChanged, but nothing can be subscribed to PrintOptionChangedCallback while the constructor is still running, so the shared handler's null check keeps it quiet. If chkTechnical starts unchecked, its own handler sets grpTechnical.Enabled to false, so the detail options come up read-only. That only works if the designer wires chkTechnical_CheckedChanged, and it wires option_CheckedChanged for every option box. I need to confirm both. I use one shared handler, which casts the sender and reports its Name and Checked, instead of seventeen near-identical handlers.

On Load I set the OK and Cancel captions, plus chkTechnical and grpTechnical, from translator strings 2, 3 and 21, matching how the other dialogs translate their buttons.

The discount is the risky part. The caller turns tbDiscount.Text into a number with Convert.ToSingle, which throws on anything that is not a number. I check it in btnOk_Click with float.TryParse. Both use the current culture, so the check and the caller agree on decimal separators. On failure I show translated dialog 153/155 as an error, put focus back on the box and return without setting DialogResult, so the dialog stays open. An empty box also fails. If the designer does not give tbDiscount a starting value, users must type one before they can press OK, so I should check what it starts with. I set DialogResult to OK from code rather than in the designer, because otherwise the form would close even when the check fails.

A test should construct the form with a couple of names and check that exactly those boxes start unchecked. It should check that unchecking chkTechnical disables grpTechnical. It should check that toggling a box raises the callback with the right OptionName and IsChecked. It should check that a text like "abc" leaves DialogResult unset while "5" sets it to OK.